The per-frame movement and firing methods in the Realobjects controller are named HelliMovements and HelliFiring. The names are misspelled and tie the code to helicopters, yet the same logic drives other craft. They should have plain, vehicle-neutral names that match the other controller scripts.

Update in Realobjects calls HelliMovements and then HelliFiring every frame. After that it counts frames spent within 10.1 units of the Sam. The first method reads the touch buttons and moves the object. The second fires while button_Fire1.button_Touch is held. The names are misspelled, and they say "helicopter" where the code is generic. ControlsF14 has the same pair under the same names, so I am renaming both scripts to Fly and Fire to keep them consistent.

This is a pure rename, and the bodies stay as they are. The call order in Update stays movement first, then firing, so weapons still spawn from this frame's position. Both methods are private to their classes and called only from Update. Unity does not invoke them by name the way it does Update or OnGUI, so nothing else should break. I should still search for string-based calls such as SendMessage or Invoke with the old names before finishing. A test only needs to confirm that the scripts compile and that moving and firing behave exactly as before.